The world-generation object placement code uses local and parameter names that are hard to read. In the loop over the world's island circles, a circle is called `isl` and its island data `isle`. The map tile array is `maparray`, and a random draw is called `option2`. These names are easy to confuse with one another and do not match the naming used elsewhere in the generation passes. Please rename them to clear, consistent camelCase names. Behaviour, output and random sequences must stay exactly the same, because this is a readability cleanup only.

Today `Execute` takes `world.circles` and `world.mapTiles` into a local called `maparray`. For each circle it fetches the island and biome palette and calls `SelectObjects`, then writes the circle back because it is a struct copy. The circle is named `isl` and the island is named `isle`. The two names differ by one letter but refer to different things, the circle and the island looked up from it. `SelectObjects` then takes `islandCircle` and `island`, so the same values carry different names depending on where you read them. `maparray` also breaks camelCase, and `option2` says nothing about its purpose. It is a uniform roll compared against the fractional part of the object count, so that 2.5 becomes 3 half the time.

The fix is purely lexical. In the loop I'll use `circle` and `island`, which matches what the region selection pass uses in its loop. The array becomes `mapArray` everywhere: the local in `Execute`, the parameter of `SelectObjects`, and the parameter of `VoidTileUnderneath`. `option2` becomes `roll`. I'll keep `bp` as it is. It is short, but nothing else in this pass is confusable with it, and renaming it adds churn without much gain.

One alternative is to rename `SelectObjects`' parameters to `circle` too, so they match the loop. The parameters `islandCircle` and `island` are already descriptive, though, and `CreateObject` receives `islandCircle` by that name. Leaving them keeps the change smaller. Another alternative is to fold the struct write-back into a `ref` local. That would change semantics around the copy, and that is not the goal here.

Edge cases are all about not changing behaviour. Renaming a parameter of the internal static `VoidTileUnderneath` does not affect callers that pass arguments by position. Any caller using a named argument `maparray:` would break, though, so that still needs a check across the project. The order of calls on `_random` must not change. `NextFloat(1)` still happens once, at the same point, before the increment check, so seeded output stays identical. The write-back `circles[i] = circle` must stay, and so must the final `world.mapTiles = mapArray` assignment and the `world.objectGrid.SetValue(_grid)` before it.

Nothing else in this file needs changing. The sibling passes get matching renames for consistency. The bridge builder gets `unlinkedIslands` and `linkedIslands`, the region pass gets `regionIndex` and `regionData`, and the biome setup gets `biome`. None of those touch this pass's interface.

For testing, the valuable check is a determinism test. Generate a world with a fixed seed, then compare `world.worldObjects` (count, positions, ids), `world.mapTiles` and the object grid against the results before the rename. They should be bit-for-bit equal. It is also worth compiling the whole project to catch any named-argument use of `VoidTileUnderneath`. Beyond that there is no new behaviour to pin down.